Dress choices and their hue picks are not saved per pony. A hat put on one pony, or its colour, should still be there after the player restarts, and other ponies should stay unaffected. Without this, customisation is lost and leaks between ponies.

Today a Pony made with Pony.Create(id, root) probably keeps its worn dresses only on the instance, or in state that does not survive Player.Restart. So a fresh pony with the same id comes back undressed. I want the game manager to own the dress and hue data, keyed by pony id and by LocationDressUp slot. That way PutonDress and SetDressHueIndex write through to it, and QueryDress and QueryDressHueIndex read back from it. I prefer this to keeping the data on the component because ponies are recreated often, and the other progress, such as opened games, already lives in GM.

Edge cases: an empty slot has to report -1, both before anything is set and for a pony never touched (1002). Hue must be stored apart from the dress id. The persistence layer probably needs new fields that are saved and restored on restart, and GM needs a QueryDress(ponyId, slot) entry point. The test should check that a hat and hue set on 1001 survive a restart and a re-create, while 1002's hat slot stays at -1.